In SetupSp of mypageSerialCodeWindow, the back button object is held in a local called `obj`. A sibling local in the same method is already called `okBtnObj`. The generic name makes it harder to read which button is being laid out. The return button's local should say what it holds. Behaviour must not change.

SetupSp creates a back button under body_g via GlobalButton.CreateBackButton, wired to "onReturnButton". It lays that button out at the right bottom and stores its button in returnButton_g. Right after, it creates the decide button into a local named `okBtnObj`. The back button's local is just `obj`, which reads badly next to it. A later edit could also easily confuse or reuse the two. The same vague `obj` naming shows up in several other windows and headers being tidied alongside this one.

I'll rename the local to `returnBtnObj` so it matches `okBtnObj`. I'll update its three uses: the create call, LayoutRightBottom and GetButton. The calls, arguments and the returnButton_g assignment stay the same, so behaviour is unchanged. Adding a field or a helper isn't justified for a local used only within this block. No test is needed beyond confirming the window still builds and the back button still works as before.